In the view model's user-status refresh, the local lists are named backwards. The one called `deleteList` holds users that are new and get added. The one called `addList` holds users that get removed. Readers misread the sync logic. The names should say what each list holds, with no change in behaviour.

Inside the dispatcher callback, the code compares `userStatus.Users` with `UserCollection` and builds three lists. The first holds incoming users whose `Number` is not yet in the collection, and each of those gets wrapped in a new `UserStatus` and added. The third holds collection entries whose `Number` no longer appears in the incoming users, and those get removed. The logic itself is right. The trouble is that the first list is named `deleteList` and the third `addList`, so each name means the opposite of its use, and anyone editing this is likely to break it.

I'll rename the first to `newUserInformations`, since its elements are `UserInformation` objects, and the third to `deletedUsers`, since they are `UserStatus` entries leaving the collection. I'll update both foreach loops to match. I'm leaving `updateList` and the order of removal before addition untouched, so nothing observable changes. A similar loop elsewhere uses `newUser` for update entries, which is the same kind of confusion, so I'll rename that one too. Existing tests for add, remove and update syncing should pass unchanged.